In the event wrapper for the bound object frame events, every handler-removal accessor walks the list of sink helpers with a loop variable called aCookie. That variable is only a position in the list. The real connection cookie is the one stored on each helper and passed to Unadvise. Today a comment in just one of the accessors explains this, so anyone reading the others can easily confuse the two values. I want the index named as what it is, consistently across all of the accessors, so that the code explains itself. Unsubscribe behaviour must stay exactly the same.

Each remove accessor in this class follows the same pattern. It reads m_aEventSinkHelpers.Count and loops from zero to that count minus one. It casts each entry to _BoundObjectFrameEvents_SinkHelper and checks whether the helper's delegate field for that event (m_UpdatedDelegate, m_ClickDelegate, m_KeyUpDelegate and so on) is non-null and equal to the value being removed. On a match it calls RemoveAt on the list, then Unadvise on m_ConnectionPoint with aSink.m_dwCookie, and then checks aCount to decide whether the list is now empty. The loop counter in all of these is declared as int aCookie.

The problem is the name. COM connection points hand back a cookie from Advise, and this class keeps that value in m_dwCookie on each helper. A local named aCookie, sitting two lines away from a call that takes a cookie, suggests it is that value. A reader could reasonably wonder whether Unadvise ought to receive aCookie. Someone editing one accessor could make that mistake. The Updated accessor has a comment saying aCookie is a list index and the cookie comes from the helper. That warning appears only once, while the same code is repeated for every event.

I could copy that comment into every accessor, but that just documents a misleading name many times over. Renaming the variable to aIndex fixes the cause. Once the name says it is an index, the explanatory comment no longer adds anything, so I will drop it from the Updated accessor. The other comments there stay as they are: the one about helpers from other events leaving the slot null, the one about the first equal delegate winning, and the one about removing before detaching and stopping the loop because indices shift.

This has to be applied to every remove accessor, not only the one that carried the comment. That means Updated, BeforeUpdate, AfterUpdate, Enter, Exit, GotFocus, LostFocus, Click, DblClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress and KeyUp. In each one the declaration, the loop header, the indexer access and the RemoveAt argument all change together. aCount and aCountMinusOne keep their names, because they already describe what they hold. The add accessors and the sink helper class are probably untouched, but I should search the file for any other stray use of aCookie as an index before I finish.

The rename is purely local, so it changes no behaviour. The loop bounds, the null check before Equals, removing before Unadvise, and the aCount <= 1 check are all identical. One thing I need to confirm is that each renamed local does not clash with another identifier in the same scope. The only other cookie-like name is the m_dwCookie field accessed through aSink, so there should be no conflict.

Because nothing observable changes, a test should pin down the existing removal behaviour rather than anything new. It should subscribe handlers for two different events, remove one, and check that only the matching helper is unadvised with its own stored cookie while the other handler still fires. It should also check that removing the last remaining handler takes the empty-list path, and that removing a delegate that was never added does nothing. If such tests exist, they should pass unchanged. Otherwise, a build plus a quick subscribe and unsubscribe check on a couple of events is enough.